The ZenroLor control library now publishes its ribbon and hosted controls under the Brironex prefix, not Swil. That covers ribbon tabs, groups, date pickers, the checkbox, radio button, textbox, button and combo box hosts, and the combo box's selection-commit event delegate. This reorder report form still builds every control it uses under the old names. Until it and the other report forms follow the library, they will not compile against it. The form should build the same tabs, groups, options, buttons and event wiring as today, with no change in behaviour or appearance.

The form's control-creation routine builds everything by hand. It creates three extra ribbon tabs: "3.Order Basis for Min Level", "4.Order Basis for Max Level" and "5.Not Orderd". It then adds five ribbon groups and the radio buttons that choose between Product Master and Days Sales. It also creates four date pickers and two day-count textboxes, the pending order book, sales order and indent checkboxes, and a row of coloured Action, Ok and Check buttons. Last come the vendor choice radios and the update and generate buttons. Every one of these is constructed as ZenroLor.Swil-something. The vendor combo's inner control is cast to SwilComboBox so the SelectionChangeCommit handler can be attached.

The library now names these types with the Brironex prefix. That is the only reason for the work. The field declarations that hold these controls are being retyped to the Brironex names, so the constructor calls have to match or the assignments will not compile. The outstanding/receivable report forms have the same casts and declarations and need the same treatment. Other forms probably do too, so I should search the project for any remaining Swil references.

I am renaming at each use and not adding using aliases that map the old names to the new ones. Aliases would leave two names for one type and hide the switch. The library has moved on, and the code should say what it uses. The cboVendorHost custom control keeps its name. Only the cast on its Controls[1] and the delegate type MyEventHandlerSelectedValueChanged need updating, since both belong to the combo box type.

Nothing else may change. Constructor arguments stay exactly as they are: control names, captions, widths and heights, and the integer or boolean trailing values on the checkbox and textbox hosts. The Leave and Click handlers stay as they are. So do the Width assignments and the default Checked states on rchkRoundToPacked, rchkReducePurOrd, chkLocWiseReorder and roptLastVendor. Button colours, fonts and the 50 * 0.80 height stay too. The captions built from SystemClass.General.gblstrUserDefLocation also remain. I must not touch strings such as "Not Orderd" spelling or the tab captions while editing nearby lines.

One edge to watch is the cast on cboVendor.Control.Controls[1]. If the host's second child is not the renamed combo box type, the cast fails at runtime rather than at compile time. The event would then never be wired, so that cast deserves a check against the library. Keyed item lookups elsewhere, such as the Groups["rgb1"].Items["ReportType"] casts in the receivable form, carry the same risk. Those need a runtime check, not just a clean build.

For testing, the build itself proves the renames line up with the library. After that, opening the form should show the three added tabs with their groups and items in the same order. The round-to-packed and reduce-purchase-order boxes should start checked. Picking a vendor should still fire cboVendor_SelectionChangeCommitted. The coloured check buttons should keep their tooltips, and each button's Click should reach its handler. A quick pass over the update-to-order-book and update-to-purchase-order buttons confirms the last group still wires up.